Two crashes need fixing. When every powerup spec gets filtered out for a roll (for example, the only spec is one that is currently not allowed), choosing a drop indexes an empty list and throws. It should simply give no drop. Quitting to the start screen while a respawn delay or game-over sequence is pending also breaks, because there is no paddle to destroy and the pending sequence keeps running afterwards.

In DoChooseLoot I build validPowerupIndices by skipping specs that are invalid right now, then call Random.Range(0, validPowerupIndices.Count) and index the list. If nothing survives, the count is zero, the range gives 0, and the index is out of range. The cheapest honest answer is to return null when the list is empty. The caller then has to accept null alongside the existing PowerupType.none "rolled but nothing" case, so the last-chance check becomes `loot == null || loot.type == none`. I prefer that to filtering specs in the caller, because the validity rules already live in DoChooseLoot. A test should set powerupSpecs to a single life spec, which is probably invalid when lives are full, and confirm that many rolls yield no drops. It should then restore the specs.

For quitting to the start screen, the code calls SetPause(false) and ClearField, then paddle.Destroy(). During the spawn delay paddle is null, which throws. A coroutine that is still waiting could also spawn a paddle or run game-over after we are back at start. So I call StopAllCoroutines() and null-check paddle before destroying it. Other coroutines on this controller will stop as well, and I still need to check that nothing else running should survive the quit.